The camera input test checks only that a tap on the debug button covering the shop counter's lower half does not open the shop. It should also prove that the tap actually clicks the button, so the lease advances, and that the camera stays in the room.

Right now the test taps at (860, 484), the debug button's lower half over the shop counter, and only asserts that the screen reports "group Roaming". That tells me the shop did not open. It does not tell me the button got the click. If the tap were swallowed by something else, or the camera quietly started moving, the test would still pass. I want the assertion to include the camera line, "camera CT_Room" with no "moving to", so any camera motion fails it. I also want to tap the button by name with "tap AdvanceLeaseButton" and expect a reply starting "tapped AdvanceLeaseButton". After that, "screen" should still show Roaming in CT_Room.

The clearest evidence that both taps reached the button is the lease timer. I'll read ClientManager.Timer.RemainingTime first, then expect it to drop by twice ClientExitPart.AdvanceLeaseMinutes, once per tap. The timer keeps running while the test executes, so I allow up to one extra second instead of demanding an exact match. The final assertion stays as it is: a tap above the button, at (860, 580), still opens ShopInfo and moves the camera toward CT_Shop.